The 3D viewer's camera code writes pi out as a long hand-typed literal where it converts yaw and pitch from degrees to radians. This is noisy and easy to mistype. It should use the standard constant so the conversion is plain to read and to check.

In Viewer3DView the camera update converts yaw and pitch from degrees to radians by multiplying by the literal 3.141592653589793 and dividing by 180. The result then feeds the sin/cos offset that places the camera around target plus panOffset. The literal probably matches Math.PI closely, so behaviour should not change. The problem is readability: a reader has to confirm the digits by eye, and a future edit could drop one without anyone noticing. The same file already calls Math.Sin and Math.Cos, so Math.PI fits naturally. I am not adding a shared degrees-to-radians helper here, because there are only two uses and the formula is clearer written out inline.

This is part of a wider cleanup that replaces bare magic numbers with named values. Elsewhere the default module width of 50 becomes ComposerLayout.DefaultModule. No geometry or sign convention changes: yaw 0 still looks from -Y toward +Y, and positive pitch still raises the camera. A test could pin down the camera position for yaw and pitch at 0 and 90 degrees, for example that ShowFront puts the camera on -Y.